Restaurant publish times in the restaurants list come out wrong when the server runs in a non-UTC time zone. The value is meant to be a UTC timestamp, but it carries the server's local offset. Clients need the real UTC instant so that they show and sort dates correctly.

In RestaurantsService, the restaurant model fills DateTimeUtc by formatting CateringPoint.PublishedDateUtc.Value with the "zzz" offset specifier. Values read from the database probably come back with DateTimeKind.Unspecified. For a non-UTC DateTime, "zzz" writes the machine's local offset, so a UTC value is labelled as, for example, +03:00. On a server set to Moscow time that shifts the instant by three hours. The stored value is already UTC and only the label is wrong. So I mark it with DateTime.SpecifyKind(..., DateTimeKind.Utc) before formatting, and "zzz" then writes +00:00. I don't use ToUniversalTime, because it would treat the unspecified value as local and convert it, which moves the instant.

The same format string is used in the transaction and report services, and those need the same wrapping. The card balance ActualityDateUtc also needs it. A test should run with TZ set to another zone, parse the emitted string with DateTimeOffset, and check that the UTC instant equals the stored value.